In the ExplorerForm pop-up, pressing Escape ends up treated the same as confirming, so any ticks the user meant to discard get applied. Escape should cancel the selection, and clicking outside the pop-up should still confirm it, so callers can tell the two cases apart.

Show resets DialogResult to None, and the comments assume Escape leaves it at None while OK marks confirmation. In practice f1_KeyDown only calls Hide on Escape. Hiding the active form raises Deactivate, and f1_Deactivate sets DialogResult to OK without any condition. So Escape comes out as OK, which is the opposite of what callers expect, and the user's discarded ticks get applied.

The fix is for Escape to set DialogResult to Cancel before it hides the form. Deactivate then only sets OK while the result is still None. That way clicking outside still confirms, and Escape's Cancel survives the Deactivate it triggers. I could instead try to stop Deactivate from firing on Escape, but that is fragile. Leaving the event alone and guarding on the current value is simpler. Both comments have to be updated to say Escape sets Cancel.

A test should cover both paths. After Show followed by Escape, DialogResult should be Cancel. After Show followed by losing focus, it should be OK. A second Show should also reset the result to None. Callers that check for None may probably need to check for Cancel instead, which still needs a look.